The garage's "next track" button stops at track 6 because that upper limit is typed directly into the code, not taken from the game's configured number of tracks. If the track count changes, players either cannot reach the extra tracks or can step past the last real one. Track browsing should follow the configured track count, so that adding or removing tracks needs no change to the garage screen.

When the player presses next, the handler increments `indexPista` only while `indexPista < 6`. The index is then used to pick from `texturas` and `texturasLock` at `indexPista-1`, and `nivelPista()-1` indexes `starsLevels` and `scoreLevels`. The literal 6 duplicates a value that `staticVars` already holds as `totalTracks`, so the two can drift apart. I am comparing against `staticVars.totalTracks` directly instead of adding a local constant, because a second copy of the count is exactly the problem. At the last track the check fails, and, as the existing comment says, the code after it still refreshes the score and stars, so that behaviour stays as it is. The texture arrays and the level arrays probably need at least `totalTracks` entries. I still need to check that, and also whether `nivelPista()` maps cleanly for every index. The comment claiming indexPista stays within 1 to 6 becomes stale and needs a look.

While I'm in here, I'll write `"finStars"+0` as the literal `"finStars0"` in all three places. It produces the same label and reads more clearly. A test should confirm that next reaches exactly track `totalTracks` and then stops there, showing that track's score and stars.